The auth UI tests are unreliable. The helper that resets the app to the sign-in page fails when no popup is open, so any test that starts from a clean state breaks before it reaches its own assertions. The forgot-password test also does its sign-in setup in a way that does not finish reliably, and it is tied to the concrete forgot-password view model type. Both tests should run green regardless of popup state, and should still check the empty-email, reset-sent and no-wifi popups.

ShowSignIn schedules work on the UI thread that always awaits PopupNavigation.Instance.PopAllAsync() before switching to the Auth page. It then waits for AuthPage and returns its AuthViewModel. In Rg.Plugins.Popup, PopAllAsync probably throws when PopupStack is empty, so the helper fails whenever nothing is open. That is the normal case at the start of a test. I'll check PopupStack.Count and only pop when it is above zero. That keeps the cleanup for tests that leave a popup behind, without wrapping the call in a try/catch that could hide real failures.

ForgotPasswordAsksTheServer currently calls ShowSignIn() inside UiThread.Invoke. ShowSignIn itself runs code on the UI thread and then blocks in _app.WaitFor<AuthPage>(). Calling it from the UI thread probably stalls, because the page can't appear while that thread is blocked. I'll call ShowSignIn() on the test thread first and only run ForgotPasswordClickCommand.Execute inside Invoke.

The test also casts the BindingContext to ForgotPasswordViewModel. I'll read ResetPasswordCommand as an ICommand and set Email through reflection on the binding context, so the test only depends on those two property names. The concrete view model may change alongside other work, or may be hard to reach from the test project; that still needs a look. The test should keep pinning down the full flow. An empty email shows EmailIsEmptyPopup. A filled email shows ResetPasswordPopup and records the request in _app.State under its lock. Running the same command offline shows NoWifiConnectionPopup, with the network restored in the finally block.